Two behaviours of the app have no end-to-end test. The first is the "Expired Assignments" alert at login. It should list only the visit that is still unfinished, "Endcap Display Audit". It should not list "Store Front Photos", which is finished. After the alert is dismissed, the Assigned tab should show the audit without the "Lakeview Pharmacy #9" store. The second is a survey that has no stores, such as "Shopping Habits Survey" seen from Chicago. It must be possible to open it, answer it, mark it complete and upload it, and the backend must receive the right answers. Without these tests, regressions in either flow would go unnoticed.

The test class already drives the app through AppFixture against a fake backend, with tests such as AnExpiredAssignmentCannotBeStarted. None of them checks what the expired-assignments alert actually lists. None of them walks a project without stores from opening through to upload. Both flows carry real risk. The alert could name completed visits. A no-places survey opens a separate page, SurveyPage_NoPlaces, so it could break on its own without any other test failing.

For the alert, I wait for the alert text and take only the part of the output from "alert \"Expired Assignments\"" onward. Otherwise the assertions could match text elsewhere on the screen. The alert must contain "(1) Endcap Display Audit" and must not contain "Store Front Photos". I then choose Okay and open Assigned. The audit row must appear and "Lakeview Pharmacy #9" must not. This probably relies on the seeded backend data assigning those names to those states, which still needs a check.

For the survey, I log in at AppFixture.Chicago and open Shopping Habits Survey. I expect the no-places page, then tap START / CONTINUE. The HABITS section row should show NOT STARTED with 2 items remaining. I answer "Every two weeks", type "Union Foods" into the required store question, and tap DONE twice. After confirming the response is ready, I wait for the completion toast. Then I go to UPLOAD ASSIGNMENTS. Before tapping, I wait until the count reads 1 and the UPLOAD button line is present, so the tap doesn't land early. After uploading, the count should be 0.

The strongest assertion is on the backend data file. I take the last result for survey_id 65a1f0c2b3d4e5f602000005. habits_often must be "biweekly", which shows the label is mapped to a stored value rather than sent as its text. habits_store must be "Union Foods". Both tests also assert that app.Crashes is empty.